The test that checks the user is told when the copy into a missing folder fails carries its own timer loop to find and close Mono's message box. The shared dialog-answering helper should handle this case, so the test stops duplicating that polling.

Right now the test builds a Timer with a 100 interval. It scans Application.OpenForms for a visible form whose type name is "MessageBoxForm", sets told, and closes it, all while _doMakeImg runs. TestHelpers.Answer<T> already does this polling, but it only matches on type T. Mono's message box is a form of its own type, and the test can probably only pick it out by name. That is why the test can't use Answer today. I'll give Answer an optional Func<T, bool> predicate, which defaults to null so existing callers keep their behaviour. The test can then call Answer<Form> with DialogResult.OK, a seen callback that sets told, and a check on the type name.

Once the hand-written loop is gone, the test file no longer needs System.Linq. One difference to note: the helper answers the dialog with the button for the given result instead of calling Close. That should still dismiss the box. The test still pins down that told becomes true, meaning the worker's failure reaches the user.